The entrance playback screen ignores what the user picked. Whatever backdrop, effect and text were saved, it always plays the green X backdrop with the third effect and shows placeholder text. Several effects also look wrong or fail. Their effect scripts find nothing switched on when they start, so lightning, steam, looping spotlights, distortion and corner lasers do not behave as intended. The sixth effect breaks partway through spawning, because one of its prefabs does not load. The entrance should play exactly the saved backdrop, effect and text, and all six effects should spawn and run fully.

At the start of playback the controller reads the selected effect from PlayerPrefs. The selected background is probably read just above it. Right after that, a block left over from testing replaces both values with "dortedex_anim_mock_bg_green_x" and "effect3", and writes "This is test text" into the "finalText" pref. Because that happens before PlayMusic and the text setup, every run shows the same backdrop, effect and text, whatever the user saved. That override has to go completely. I can't just guard it behind a check, because it overwrites the user's saved "finalText" pref, which is destructive.

The second problem is in _setEffects. Each case instantiates its prefabs under effectsCanvas, but the effect scripts on those prefabs read boolean switches from the controller in their Awake. Other effect scripts now take their settings from EBPlaybackController rather than PlayEntrance. Nothing in _setEffects sets lightningOn, steamSequence, loopSpotlights, distortStatic, laserCornerOn, steamSequenceBack or distortStaticandGrid, so those scripts see false and stay idle or hide themselves. These are probably public fields already declared on the controller, and that still needs a look. Awake runs during Instantiate, so each flag has to be set at the top of its case, before the first prefab spawns. Setting the flags after the spawning, or in a separate pass, would come too late. I keep the flags inside the switch and do not build a separate lookup table, because each case already lists exactly what its effect needs. The mapping is: effect2 sets lightningOn; effect3 sets steamSequence; effect4 sets loopSpotlights and distortStatic; effect5 sets laserCornerOn; effect6 sets laserCornerOn, steamSequenceBack and distortStaticandGrid. effect1 needs none.

effect6 also calls Resources.Load("Effects/"). That path has no prefab name, so it returns null and Instantiate fails there. The later Sparks - Center object never appears, or the reparenting line throws, as the summary comment warns. The prefab it means is Distortion, which effect4 already loads, so I point the path at "Effects/Distortion". I also update the summary comment on _setEffects to say that each case sets its flags before spawning. The existing warnings stay true: an unknown effect name spawns nothing, and a missing prefab makes the parenting line throw.

Some edge cases matter. Flags are only ever set to true here and never cleared. That works as long as _setEffects runs once per scene load on a fresh controller. An unknown effect name still leaves every flag off and spawns nothing. The ordering in Start, with text first so the SuperstarText objects exist for the font settings, does not change.

Tests should drive the real scene from saved prefs. One test saves a backdrop, effect, song, font and text, then checks that the clone text under TextContainer shows the saved string, the backdrop sprite and audio clip names match, and the looping effects come and go over time. A second test loops over all six effects. For each one it checks that the EffectsCanvas children, in order, are exactly the expected prefab names, with Distortion included for effect6, and that exactly the expected set of flags ends up true and no others. That would catch both a missing flag and one set on the wrong case.